The PrilaLix text control base class does not build cleanly, and the controls built on it can't be constructed. Subclasses such as the hyperlink control and the bitmap buttons need to be created with the usual VO-style argument list and pass it up to the base class, but ZalvozoCustomTextCntrl offers no matching constructor. Its Win32 calls and one Usual comparison also fail to compile. I want the class and its subclasses to compile and to be constructible from subclasses, with font handling, colour refresh, text get/set and drawing working exactly as before.

ZalvozoCustomTextCntrl derives from CustomControl and does its own Win32 work. It picks a font, falling back to stock fonts such as DEFAULT_GUI_FONT, ANSI_VAR_FONT and STOCK_SYSTEM_FONT, and pushes it with WM_SETFONT. It invalidates and repaints when the text colour changes. It reads and writes the window text through GetWindowTextLength, GetWindowText and WM_SETTEXT. It draws through a DC obtained with GetDC and released with ReleaseDC. All of these go through a bare `Functions` name. The class has no constructor, so it only gets the default one. ZalvozoHyperLink, and FabBitmapButton once it derives from this class, need to forward a params __Usual[] list to the base. Without a forwarding constructor that chain cannot compile.

The first fix is a constructor taking params __Usual[] args and passing them to CustomControl. It should add no logic of its own, so subclasses keep control of their own setup. The hyperlink, for instance, wants to create its own pointer after calling base. I won't initialise oFont or oTextColor in this constructor. The existing code already treats a null oFont as "use the owner's font or a stock font", and that behaviour should stay.

The second problem is name resolution. In this code base `Functions` can probably bind to more than one type: the VOWin32APILibrary class, the X# runtime's Functions reached through static imports, and perhaps an inherited member. An alias at the top of the file is not reliable enough; sibling files keep such an alias and still qualify their calls. So I will spell out VOWin32APILibrary.Functions at every call site. This is mechanical, but it removes the ambiguity at its root instead of depending on the order of using directives. The same qualification has to go into the hyperlink's SetCursor and ShellExecute calls and into the drop-down button's GDI calls.

Two spots need more than qualification. In the font getter, the WM_GETFONT result from SendMessage is assigned to a void* hFont. SendMessage probably returns an integer, so it needs an explicit cast to a pointer. I should check that the declared return type is wide enough to carry a handle in the process bitness we target. The other spot is the check on the owner's "Font" ivar. It passes a raw object null to __Usual.__InexactNotEquals, which expects a __Usual, so I will wrap the null in a __Usual. I still need to confirm that a __Usual built from a null object compares the way the old NIL check did. Otherwise an owner without a font could wrongly be treated as having one.

Beyond this file, FabBitmapButton is being rebased onto ZalvozoCustomTextCntrl, and ZalvozoDropDownBitmapButton onto FabBitmapButton. Both need forwarding constructors. The separate bBrowser partials need to be marked unsafe consistently, because they deal in pointers. The module file drops an unneeded using. All of this is part of getting the assembly to build together.

For tests, I want to construct a hyperlink and a drop-down bitmap button through their argument-forwarding constructors and confirm that the hyperlink's pointer is set afterwards. Setting Font to null should fall back to a stock font without throwing. Setting text and reading it back should round-trip, including the case where GetWindowText copies fewer characters than the reported length. Changing the text colour on a created window should trigger a repaint. Reading Font with no font set, on a parent that has none, should return a freshly created font and not the parent's nil value.